Deep search in the Code Dictionary misses matches that sit on the first line of an item's code. It also overwrites the Projects text box with that line as a side effect. Separately, the default and per-item pictures do not load reliably when the dictionary folder is given as a relative path. Search should cover every line, and pictures should always load.

In the search loop over AllFiles, each item's 0.cod is opened and its first line is read straight into projectstxt.Text before the Do While loop starts. That line is never matched against the search text. An item whose match is only on line one, such as a fit_transform call at the top, is not found with Deep checked. The write to projectstxt also has nothing to do with searching and clobbers whatever the Projects tab shows. I am dropping that read so the loop starts at the first line. The loop body, which reads until EndOfStream, stays as it is. A test should search a term that appears only on an item's first line and expect that item, with the count label matching.

For pictures, Image.FromFile gets paths built from DictFile, which is probably relative. How that resolves likely depends on the current directory and platform rather than the application's folder. I am wrapping each call in Path.GetFullPath: the default 0.jpg in both selection handlers, and xpic for the item picture. I am keeping the FileExists check that picks .jpg or .png. The DELCODE and code-click pictures in the other file need the same treatment. A test should check image widths for an item with its own png and for one that falls back to the default.